When the WordPress sync saves or updates a category, it gets back the object it passed in rather than the category as the server stored it, so the stored time and other stored values are missing. The sync needs the stored version to compare and pair records correctly.

Right now Save hands the entity to the category service with true as the second argument and returns whatever the service returns. Update does the same through the service's Update. On the module side, the service seems to hand back the same CategoryLong it was given. That object carries only the caller's fields, not the stored timestamp or anything the module fills in, such as a path derived from the parent. The sync then keeps this incomplete copy.

I'll keep the service calls as they are and follow each one with this class's own Get on the returned Category.Id, so the caller receives a fresh read. Companies and projects get the same treatment. I could have copied the missing fields back by hand, but that would keep going stale as fields change. A test should save a category and check that the result carries the stored time and the derived path. It should also update a category and check the returned value against what a separate Get gives.